In the catalog article sheet dialog (dlgFichaArticulo), printing the article's ficha does not work. The dialog has a print action, but it produces nothing for the catalog article on screen.

It should print the ficha of the local article linked to that catalog code. The user picks the usual print options, and the ficha is then either sent by e-mail or shown in a preview for printing. If the article has not been added locally yet, the user should be told so.

This matters because users browse the catalog and want to hand a customer the ficha without first going to the articles screen.

The dialog already calls ImprimirFicha() from its print handler. However, the class probably has no working routine behind that name, so the catalog view cannot produce a ficha. The dialog only knows the catalog code, NArticuloOnline. The report, though, is built from the local Articulos table, through the shared GenerarFichaArticulo, which takes a local NArticulo. The first step is therefore to find the local article whose CodExterno matches that code. I use a parameterised query on the existing Conexion. If no row comes back, I show "El artículo no está dado de alta" and stop. If several rows share the code, I take the first.

I don't want to build the report inside the dialog. frmArticulos is getting its own ImprimirFicha that opens dlgOpcionesImpresion, maps the radio buttons to TipoPrecio, and hands everything to GenerarFichaArticulo. I follow the same flow so both screens produce the same ficha: 1 for PVP recomendado, 2 for manual, and the default 0 otherwise, which the shared function treats as the sale price. I also keep the same handling for the results. If the user cancels the options dialog (Opciones.ok false), I leave quietly. If GenerarFichaArticulo returns Nothing, which it does for a missing article or after reporting a query error, I show a short message.

For output, I only offer e-mail through dlgCorreo2 with tipoEnvio "Ficha", and otherwise the frmImprimir preview. The frmArticulos version also saves the PDF to a client or a budget. I leave that out here because this dialog is about a catalog item rather than a sales context. One thing still needs a look: if dlgOpcionesImpresion still shows those checkboxes, ticking them here will simply fall through to the preview. That may need hiding or at least a deliberate decision. For e-mail, Correo.Articulo must receive the local NArticulo, not the catalog code.

A test should cover several cases. A catalog code with no local article must give the "not registered" message and never open the options dialog. Cancelling the options must do nothing. Each price option must reach the report with the matching TipoPrecio. The e-mail path must receive the local article number, and the preview must show the generated report.